Sending a message to the portal often reports success even when the portal rejects it. The call returns before the hub's reply arrives. Batch jobs then carry on as if the message had gone out. The send needs to wait for the reply, so that the returned result and the belrorel result match what the portal said.

Right now the message-sending code starts the hub connection and waits for it. It then invokes the message method with the licence number, recipient, text and link, and attaches a continuation. If the reply is non-empty, the continuation sets _belrorelResult and sets Result to false. Nothing waits on that continuation, so the method usually returns Result while it is still true, before the reply has been looked at. The existing comment already says as much. The connection is also never explicitly stopped.

I'll wait on the continuation task itself rather than only on the invoke. That way Result and _belrorelResult are both set before the return. After that I'll stop the connection. If the invoke faults, Wait throws an AggregateException, and the existing catch handles it. A test with an unreachable portal URL reaches the same catch earlier, when connection.Start().Wait() throws. I also need to fix the comment above the invoke. Tests should pin down three things: a successful send returns true with an empty result, a send the portal rejects returns false, and a send to a dead URL returns false and raises an error event.